When I open a .pag holding more than one job in the unpack wizard, press Select All and then Unpack, the first job does not come out complete. The checkboxes all look ticked, but items I expect are missing afterwards. Select All should mean everything. The first job should arrive under its package folder with every part and its material, including a material the target database lacks. Its tagged and dynamic variables and its part drawing files should come too. Otherwise people unpack a job they believe is whole and only find the gaps later.

In frmUnpack, the cell-value handler for the Extract checkbox column copies the grid into the packing list. It returns early unless the column index is 4, the row index is not negative and bXMLFormat is set, and it also returns when the grid row's Tag is Nothing. Otherwise it takes the row's Tag as the index into dtPackingList, selects the DataRows whose ID matches column 5, and sets each row's "Extract" flag. That flag is what the unpack step probably reads to decide what to bring in. The value it writes today goes through objCommonSettings.CheckBooleanNull.

The symptom is that the ticks look right but the packing list disagrees. So the weak point is the conversion from the cell value to the flag. I think CheckBooleanNull probably does not map the value that Select All leaves in the cell to True, so some rows keep or get a False Extract flag. I haven't confirmed exactly which value it mishandles. I should check how btnSelectAll sets the checkboxes and what CheckBooleanNull returns for that value before I rely on this.

The narrowest fix is to convert with CBool, which gives the cell's own truth value. I could instead make the Select All handler write straight into dtPackingList. That would leave the same weak conversion in place for manual clicks, and it would put a second path in charge of the flag. I prefer to keep this one handler as the single place where the grid feeds the packing list.

The cost of CBool is that it throws on DBNull and turns Nothing into False, where the helper was probably meant to absorb those. I need to check whether a checkbox cell can raise this event while empty, for example during grid setup before the Tag or the value is filled. The Tag guard and the bXMLFormat guard still cut off some of those cases, but not a null value in a tagged row.

The test should build a source with two jobs. The first job has an extra Pine part on a material the target lacks, and that part carries a knowledge drawing. Each job is packed into its own inner .pag inside an outer one. The target is an empty database seeded only with the Oak material. The test presses btnSelectAll and btnUnpack, then asserts:
- the PAG_ folder holds job A with Side 1 and Side 2 on Oak and Side 3 on Pine;
- the Pine material exists by its code;
- part one has its tagged variable;
- the job's dynamic variable comes through;
- the part 3 drawing is written to its dxf path.